The cancelled-sales search screen works, but its code is hard to read and maintain. The Escape handler compares against a bare key number explained only by a comment. The date-period check wraps a value in a conversion it does not need. The sales and products loops use cryptic short local names (totV, acres, pV, qt and similar) that hide which database column each value holds. I want this code readable without any change in behaviour: same close-on-Escape, same period validation and message, same formatting and surcharge rule in the grids.

The screen does three things I care about here. BuscaCancelamentoVendas_KeyDown closes the form when e.KeyValue equals 27, and only a comment says that 27 means Escape. The search routine stops with the "Data1 maior que a data2!" message when the first date is after the second. It compares Convert.ToDateTime(data1) with data2. It returns before any grid is cleared, so earlier results stay on screen. The two reader loops parse the REPLACE-formatted decimal strings with float.Parse and fill dgvVendas and dgvProdutos. In the sales loop the surcharge column shows TotalVenda minus SubTotal when the total is larger, and otherwise shows the stored Acrescimo.

None of this is broken. The problem is readability. A magic number needs a comment to make sense, while comparing e.KeyCode with Keys.Escape explains itself, so the comment can shrink to its intent. As far as I know, KeyValue is the key-code part of KeyData as an integer, and Keys.Escape is 27. So the two checks should behave the same, and a modifier held with Escape should not change the result either way. I prefer KeyCode to keeping KeyValue and comparing it with (int)Keys.Escape, because the cast adds noise for no gain.

On the date check, data2 goes straight into DateTime.Compare, and data1 can be passed the same way. That means data1 is already a DateTime where the comparison happens, and Convert.ToDateTime on a DateTime returns it unchanged. Dropping the call removes a hint that data1 might be a string. The early return, the message text and its position before the grid clearing all stay exactly where they are. The comment above the check depends on that order.

For the loops, I am renaming locals to match their source columns: totalVenda, desconto, subTotal, acrescimo, and precoVenda, precoTotal, quantidade. The parsing expressions, the "N2" and "N3" formats, the column order passed to Rows.Add, and the strict greater-than test for the surcharge all stay as they are. The comment's example of 105,00 against 100,00 giving 5,00 still holds. I am deliberately not changing the float type or the culture-dependent float.Parse in this pass. The comment says parsing relies on the comma decimal from the query, and touching that would change behaviour, which this cleanup must not do. It may deserve its own look later.

Nothing outside this file should need to change. The renamed variables are local to their loops, and the handler signature stays the same, so the designer wiring does not move. I should still scan the rest of the file for any other use of the short names, to be sure they were never referenced outside these blocks.

A test, or a careful manual check on the form, should pin down three things. Pressing Escape closes the screen, and other keys do not. A reversed period shows the message and leaves the previously loaded rows in all grids. A sale whose total exceeds its subtotal shows the difference as surcharge, while an equal or smaller total shows the stored Acrescimo, all formatted with two decimals. Quantities in the products grid should keep three decimals.